The helper that parses an XML string and returns it as a MemoryStream gives callers a stream they cannot use: it is already disposed, and its position is at the end. Callers should get back an open stream, positioned at its start, that they own and dispose.

Right now the method builds an XmlDocument from the UTF-8 bytes of the string and loads it through a temporary MemoryStream. It saves the document into a second MemoryStream and returns that stream from inside a using block. The using block disposes the stream as the method returns, so every caller gets a closed object, and reading from it probably throws. The existing comment already admits this, and also that the stream is left at its end after doc.Save. Even if it were open, a reader would see nothing without seeking first.

The fix is to keep the using only around streamAux, which really is temporary. The output stream is created without a using, and after Save I set its Position to 0 before returning it. I also update the comment to say the caller owns and disposes the stream. Callers that work around the old behavior, for example by calling ToArray or seeking, still need a look. A test should read the returned stream straight away without seeking and get back the saved XML.